In the thermal model's Tca step, the steady-state case-to-ambient result sits in a local variable that differs from the `Tca` property only by letter case. That makes the code easy to misread and edit wrongly. Give the local a distinct, descriptive name, with results unchanged.

Right now the "2: Tca calculation" step calls `Matrix.CalculateSteadyStateTemperatures` with `data.Zca`, `PLoss`, `numOfSamples`, `ct` and `taskPercent`. It stores the jagged array in a local named `tca` and then assigns it to `Tca`. The two names differ only in case. Anyone reading the loop that follows, or changing it later, can easily mix up the local and the property. Nothing is wrong numerically; the risk is in maintenance. I rename the local to `steadyStateTca`, which says what the array holds. I could instead drop the local and assign straight to `Tca`, but a named local keeps the steady-state result distinct from what `Tca` may come to mean if later code changes it.

The loop over `numOfSamples` and anything after it still needs a look for leftover `tca` references, so that each one is renamed and none silently binds to something else. Behaviour must stay the same. A test should pin down that `Tca` and the later outputs match their previous values for a fixed input set.